Merging or joining files with ffmpeg loses data when things go wrong. If ffmpeg fails, the job still reports success and goes on to replace the target and delete the source files, so a bad run can leave only a broken or empty result. If a source file stays locked during cleanup, the retry can delete the finished merge. Paths that contain an apostrophe also break the concat list. A failed run should be reported as an error, the target and sources should be left as they were, and a completed merge should never be thrown away.

Both run paths here treat any exit as success. After WaitForExit and Close they call Complete without looking at ffmpeg's exit code. In the retry path, an empty temp file is retried while count is below 5, but once that limit is hit, or whenever the file is non-empty, Complete runs anyway. Complete then replaces saveFilePath with the temp file and deletes the sources, unless the build is Debug. So a crashed or rejected run destroys the inputs. The fix is to read ExitCode before Close and throw when it is non-zero. The existing catch already reports the error, and throwing skips Complete, so the target and sources stay as they are. In the retry path I keep the empty-file retries, but after them I also throw on a non-zero exit or a still-empty temp file.

Complete has its own flaw. Its loop deletes saveFilePath and moves the temp file in one try block, followed by the source deletes. If a source delete throws because the file is locked, the next pass deletes saveFilePath, which by then is the merged output. The move then fails because the temp file is gone, and the loop spins forever with the result lost. I will track whether the move has already happened and skip it on later passes. I will also delete the existing target only when the temp file exists. A temp file that is missing from the start still keeps the loop retrying, as its comment already says, but it no longer wipes the target.

The concat list wraps each path in single quotes, so an apostrophe in a path ends the quote early. The concat demuxer accepts a quote that is closed, escaped and reopened, so each ' becomes '\''. A test should merge files whose names contain an apostrophe. It should also check that a failing ffmpeg sets the error and leaves the sources and the target byte-identical. Ideally it should hold a source locked during cleanup and confirm the merged file survives.